The popup-opening methods in the main menu name their local popup instances with numbered placeholders, popup1 in OpenNewGamePopup and popup2 in OpenDifficultyPopup. The loading scene's offline-connection popup does the same. Those names say nothing about which dialog is being built, so the code is harder to read. Each local should be named for the popup it represents. Behavior must not change.

OpenNewGamePopup instantiates _popup into a local called popup1. It fills in the title and text with GiveContent and adds a cancel button and a continue button, and continue calls OpenDifficultyPopup. That method instantiates _difficultyPopup into popup2 and adds one button that runs StartNewGame. The numbers suggest an ordering across the two methods, but each variable lives in its own method and they never interact. The names only tell a reader "some popup." I'll rename them to newGamePopup and difficultyPopup.

This is a pure local rename. The fields _popup and _difficultyPopup, the localization keys, button order and callbacks all stay exactly as they are. Renaming the fields too would widen the change into serialized Unity references, which I want to avoid. The loading scene's ConnectionPopup has the same popup1 pattern, so I'll rename it to offlinePopup in the same pass. Other scripts may use numbered popup locals as well and probably deserve a look. No new test is needed. The project compiling and the new-game, difficulty and offline dialogs behaving as before is the check.